The three `Read` overloads of our `XmlSchema` wrapper (TextReader, Stream and XmlReader) accept a `ValidationEventHandler`. Passing null for it does not work well. The first validation message raised while reading a schema ends in a NullReferenceException from inside our wrapper. Callers expect the framework's default behaviour instead, as they get when calling `System.Xml.Schema.XmlSchema.Read` directly with a null handler. A null handler should be accepted in all three overloads and should behave the same way the framework does.

Each `Read` overload casts its input to the framework type and calls `System.Xml.Schema.XmlSchema.Read`. It always passes a new `System.Xml.Schema.ValidationEventHandler` that wraps a lambda. The lambda casts the event args to our `ValidationEventArgs` and invokes the caller's `validationEventHandler`. Because the wrapper delegate is never null, the framework always believes a handler exists. It routes validation messages into the lambda, and the lambda then calls a null delegate. The existing comment on the TextReader overload says exactly this. The other two overloads have the same defect without the comment.

The fix I'd reach for is to pass null to the framework whenever the caller's handler is null and build the wrapper only otherwise. The framework then applies its own default handling. I'd rather not add a null check inside the lambda. Swallowing the callback there would quietly discard messages that the framework would otherwise handle by default, and that changes the meaning of null rather than keeping it. A ternary at each call site keeps the single-expression shape of these methods. I'll apply the same conditional to all three overloads and rewrite the TextReader comment to describe the new behaviour. The cast to our `XmlSchema` on the return value and the lambda body stay as they are. Other wrappers in the project that forward handlers the same way probably deserve a look, but nothing else has to change here.

Tests should read a schema that produces a validation message through each of the three overloads with a null handler. They should assert the framework's default outcome and that no NullReferenceException is thrown from our code. A non-null handler should still be invoked with our `ValidationEventArgs` type.